The review flow has no test for a clue that is hidden in the scene. In the main story review, a highlight point on Wang Daye's role should not respond to clicks until the player opens clue search and moves the magnifying glass over it. Once revealed, clicking it must show "线索：隔壁小孩手上也有红油漆。". Picking the first choice should then lead to the "找到了关键线索" ending with a result of 400. This is the core detective loop, and it breaks quietly if nothing checks it.

The existing story tests drive the game with Login, Wait, Click, Text and SQL checks, and assert on time state and user_fix_records. None of them covers the magnifier. Reaching a hidden clue needs two things: a highlight point on the role, and a way to move the magnifying glass across the screen. Whether the role prefab loaded from "ReviewModel/Role_WangDaye" carries that point in a form tests can rely on still needs a look. So I build it in the test the way the prefab holds it. That is a "high_point_1" parented to the role at a known local position, with an "hlp_btn" child. The child carries a PolygonCollider2DRaycaster and a HighLightBtnController with an empty hiddingOBJ list, and the point gets a HighLightPointModel. Marking the point through StandIn keeps it recognisable as test scaffolding.

The harness probably has no drag helper yet, and the highlight/magnifier code may need small fixes so that a drag in tests reveals the button. Those changes live elsewhere. I drag the "MagnifyingGlass" to the clue's world position rather than clicking coordinates. That way the test follows wherever the point actually sits.

The test should pin down the negative case first. Clicking "hlp_btn" before searching must not spawn "conv_sp(Clone)". After "clue_search_btn", the drag, and a short 0.5 wait for the reveal, the same click must show the exact clue text. The test then checks that continuing, choosing "select_btn_1" and ending gives the "EndResultTitle2" text "找到了关键线索" and a "ResultTxt" of "400". That ties the found clue to the right ending.